Several private names in this vehicle device class describe something other than what they hold or do. The field behind the `token` property is called "old" although it holds the current account token. The field behind `baseUrl` is called "old" too, but it is the Teslemetry API root. The method that drops the polling thread, retry timer, connections and command queue is called `recreateHttp`, yet it creates nothing. The code should be renamed so each name matches its purpose, with no change in behaviour. Two conditional expressions also carry casts to nullable types that add noise and could go.

Right now the `token` and `baseUrl` properties read and write `oldToken` and `oldBaseUrl`. The "old" prefix suggests a previous value kept for comparison, but nothing like that happens. These are simply the live account token and the API root, and the doc comment says reads go through baseOrigin with a fallback to the same root. The private method `recreateHttp` is called at the start of Link, "winding up the previous session first", and again in the unlink path before `isLinked = false`. Its own header comment says it drops the polling thread, the retry timer, the connections and the command queue so a further call starts clean. Link builds the new connections itself afterwards. So the name describes a job the method does not do, and anyone reading Link or the unlink path could think the connections are rebuilt there.

I plan to rename the two fields to `accountToken` and `apiRoot`, and the method to `tearDown`. I am not restructuring the code, for example by moving the rebuild into the method so the old name would fit. That would change what the unlink path does, and there the method must only release things. The public properties `token` and `baseUrl` keep their names and their get/set behaviour, so callers are unaffected. Everything renamed is private, so the references to update should all be in this file. I still need to search the file for every use, including the doc comments on `commandHttp` and `retryTimer` that mention the method by name. Those comments should read naturally afterwards, e.g. "tearDown disposes it" rather than "on teardown".

One visible effect: the console trace at the top of the method will now read "Entered tearDown()" instead of naming the old method. Anything that matches on that `onConsole` text, such as a log filter or a test, would need updating. I should check for that before finishing.

While I'm here, I want to drop the `(bool?)null` cast in the connection-check return and the `(DateTime?)null` cast in the `createdAt` parse. Both rely on the conditional expression taking its type from the target: the method's `bool?` return in the first case and the declared `DateTime? time` in the second. That needs C# 9 or later, so I need to confirm the project's language version first. On an older compiler these lines would stop compiling and the casts must stay. The values produced are the same either way: true or null in the first case, and the local time or null in the second.

A test should show that nothing changes in behaviour. Setting `token` and `baseUrl` should read back the same values. Calling Link twice should still tear down the first session before building the second. Unlinking should still leave `isLinked` false with the timer, polling and connections released. The connection check should still return false on a refused outcome, true on success and null otherwise. An alert with an unparseable `createdAt` should still be entered with a null time.